The serializable option wrappers for mini-games, car customization and level configs can be constructed with no value at all, which yields a wrapper in an unclear state. They should only be buildable from an explicit option value, so every instance is created deliberately.

Right now UnityOptionMiniGamesCfg, UnityOptionCarCustomizationCfg and UnityOptionLevelCfg each declare an empty parameterless constructor next to the one that takes an Option of the config type and passes it to the UnityOption base. Code can call new with no arguments and get a wrapper whose contents are whatever the base default leaves, and that hides the choice between "some" and "none". I am dropping the parameterless constructors so the only way to build one is to pass an Option explicitly. An empty option stays expressible by passing a none value.

With no parameterless constructor declared, C# generates no implicit default one for these classes. So I have to find every `new` call on these three wrappers with no arguments and rewrite it to pass a value. Unity populates serialized fields without calling a constructor, so deserialization probably still works, but I should confirm that for these types. A test should check that each wrapper built from a some value and from a none value returns that same option.